The CydaRen (Partos) conversion can't find the companion "<name> log.txt" file holding the lambs when the data sits in a folder with capitals on a case-sensitive file system. It upper-cases the whole path to build the log name. It should read the log beside the file as named.

Today OvinoGardenix.Partos builds the lamb log's path by upper-casing the whole origin and swapping ".TXT" for " LOG.TXT". CampoOvino.GenerarLibro and its second log read do the same. That only works where file names ignore case. With a lowercase "partos log.txt" in a folder like "Unitransfer_…", the upper-cased path names a file that doesn't exist. Partos then throws "Falta el archivo de corderos". Avanzadas has the same habit with ".XLS" and only splits on "\". I'll keep the original casing and replace ".txt" with " log.txt" directly, rather than search the folder ignoring case. It's simpler and matches how the files are named. A file ending in ".TXT" would no longer match, which I accept.

The test helper NuevaCarpeta should create a folder with capitals, so any lingering upper-casing breaks. The new test writes "partos.txt" and "partos log.txt" and runs CydaRen (Partos). It checks label1 turns blue and the lamb's "ES0123" reaches the grid.